Filter conditions built for numeric columns currently format values with the machine's current culture. On a locale that uses a comma as the decimal separator, a double like 1.5 becomes "1,5", which breaks the DataView/DataTable filter expression. Numeric filter values should always be written culture-independently.

The filter-building code handles string and Guid columns by quoting and escaping the value. Every other type falls through to a bare append using string.Format("={0}", value), which calls the value's ToString under the current thread culture. The comment above the string branch even says so: a double ends up formatted with the current culture. The same pattern appears in a second condition builder further down. On, say, a Norwegian or German machine, 1.5 is rendered as "1,5". The filter expression language expects a period, so the comma either causes a syntax error or produces the wrong comparison.

The narrowest fix is to pass CultureInfo.InvariantCulture to both numeric string.Format calls. That keeps the structure unchanged and avoids converting each numeric type by hand. Integers are probably unaffected either way. I also update the comment so it describes invariant formatting, and add the System.Globalization using. A test should build a condition for a double column under a comma-decimal culture and assert that it reads "=1.5".